WazaController carries some needless clutter. It casts a value to UILabel that is already a UILabel. It puts results into temporary locals only to return them. It multiplies the frame delta by one. A sibling label-animation script has a misspelled field name. This is a cleanup to make the code easier to read, and gameplay, scoring and timing should behave exactly as before.

In WazaController's setup, wazaLabel is assigned from GetComponent<UILabel>() and then cast again with "as UILabel", which does nothing because the generic call already returns that type. The random pick in GetNext stores its result in nextWaza2 and then returns it. GetScore copies the table value into sscore, then into total, and then returns it. The update step adds 1 * Time.deltaTime to time. Each of these can be written directly, and none of them changes the result. The comment saying time counts seconds so the rank tiers are reached at the same moment still holds after the rewrite, because time still grows by Time.deltaTime each update.

In UILabelNumberAnim, the field _chaArrayEnd is a typo. I rename it to _charArrayEnd everywhere it is used: its declaration, its allocation, the loop that fills it with spaces, and the coroutine's writes to it. It is private, so the rename probably touches only that file, but the build will confirm that. No new behaviour is needed. Checking by hand that scores, label text and rank timing still come out the same is enough.